On the 客源 customer tab, filtering the list by 商铺, switching to 求租 and back to 求购 leaves the 更多 panel offering 住宅 options instead of the shop trades. Tapping 求购 while offline should show the no-network toast and keep the current list, with no loading spinner and no errors.

In GetFilter, once BuildList is filled, SetPriceAndMoreByHouse receives a copy of BuildList[0]. That means the price and 更多 panels are always built for the first building type, whatever type the list is actually filtered by. After an agent picks 商铺 and comes back to 求购, the list still uses the shop param, but the panels show the first type's options. I will build the copy from the active tab's param instead: _buyParm when BuyListVisible, otherwise _rentalParm, passing its BizRealtyType and UseType. Because the choice depends on those flags and on the param, I will update the doc comment to say the tab flags and the param must be set before GetFilter runs.

The 求购 handler currently goes straight to ShowBusyIndicator and the reload. Offline, GetFilter replaces StatuList and BuildList before its own network check, so both lists probably end up empty. I will call CheckNetWork(true) right after the tab state switches and return early if there is no connection. That shows the toast and skips the spinner and the filter rebuild. The first test checks that 餐饮 appears under 更多 after returning to 求购. The second test checks the toast, the absence of any [error] or loading line, and that 李女士 is still listed.